The update installer form's code is hard to follow because of misleading names and needless casts. The loops over the update plans call each item `editionFile` even though it is an update plan. The height adjustment in the advertisement show and hide methods is called `coldelta`, which suggests a column. The progress percentage and the download-progress cancel handler carry casts that the types do not need. Please tidy these spots so the names match what they hold and the expressions read plainly. Behaviour must stay exactly the same, since this form drives live downloads and installs.

The form has a few small readability problems that together make the download logic harder to trust. The background download worker iterates `UpdateInstallerApplication.UpdatePlans` with a loop variable named `editionFile`. It then subscribes `Error`, `DownloadProgressChanged`, `DownloadStarted`, `DownloadCompleted` and `TotalProgressChanged` on it and calls `PerformInitialize` and `PerformDownload`. The `DownloadCompleted` and `InstallCompleted` checks use the same name while reading `LastCompletedPhase`. Everything about these objects says update plan, and the handlers are already named `UpdatePlan_*`, so the loop variable is the odd one out. I want to rename it to `updatePlan` in all three loops.

The advertisement methods compute the distance between the bottom of `pictAdvertisement` and the bottom of `label1` and add it to `Height`. Hiding negates it; `ShowCommercial` adds it only when the picture is not visible. The local is named `coldelta`, which reads like a column offset, but it is a height change. Renaming it to `heightDelta` makes the comment above it line up with the code. I am leaving the asymmetry alone: hiding still has no visibility guard, as the existing comment warns. Changing that would be a behaviour change and is not part of this tidy-up.

In the progress update, the percentage casts both `current` and `total` to float before dividing. Casting `current` alone is enough, because C# then promotes the int `total` to float for the division. The result is the same value, floored by `Math.Floor` and cast to int. The `total > 0` guard, the fallback of 100, and the constraint that `current` must not exceed `total` all stay as they are. I considered dropping the float arithmetic entirely in favour of integer math, such as `current * 100 / total`. That could overflow for large byte counts and would be a real change rather than a cleanup, so I am keeping float division.

In `UpdatePlan_DownloadProgressChanged`, the handler casts `e` to `CancelEventArgs` before setting `Cancel`. That cast compiling suggests `ProgressEventArgs` derives from `CancelEventArgs`, in which case `e.Cancel` reaches the same property directly. The one thing I still need to check in `ProgressEventArgs` is whether it declares its own `Cancel` member that hides the base one. If it does, the cast and the direct access would touch different properties, and whichever one the update plan reads afterwards is the one that matters. If there is no hiding member, the two forms are identical and the cast is just noise.

Nothing outside this file needs to change. The renames are all local variables, and the handler signatures and event subscriptions stay the same. I should confirm the build is clean after renaming, in particular that no `updatePlan` name already exists in an enclosing scope of the worker method. I also want to leave the odd indentation inside the `initResult == UpdatePlanResult.Success` branch untouched, so the edit stays limited to the names and casts.

Since behaviour should be unchanged, any test should pin down the observable results rather than the refactor itself. For the progress bar, 1 of 3 should give 33 and a total of zero should give 100, both matching the existing comment, and the subtext should read in the "current/total (percent%) complete" format. Hiding and then showing the advertisement should return the form to its original height. A download-progress event raised while cancellation is pending, or after `_isCancelled` is set, should leave the event args marked cancelled as seen by the update plan.